The creation tools in WiringSystem.Presentor.CreationTool each reach the shared highlight pen under a different name: HighlightPen in some, bbh or hBasicLine in others. This one tool should use the same single, readable name as the rest, so the pen is consistent and easy to follow.

In this tool, the ghost segment gets its stroke color from HighlightPen.Color before NodeWithSegmentCreation runs. Redraw then hands HighlightPen to m_ghostSegment.HighlightDraw whenever CanDraw is true. Sibling tools refer to what is probably the same base-class pen as bbh, and one uses hBasicLine. bbh and the hover detector bbj are unclear names. I am standardizing the pen on m_highlightPen across the tools.

The narrow fix here is to swap HighlightPen for m_highlightPen in both places: the StrokeColor assignment and the Redraw call. I could keep a HighlightPen property as an alias, but then there would still be two names for one pen, which is what I am trying to end. The base class still needs a look to confirm that m_highlightPen is declared and visible to derived tools. The other tools change along with this one, and no old references should remain. Behaviour should stay the same. A quick check is that the committed segment's color matches the ghost's highlight color, and that the ghost still draws only while CanDraw is true.